The wage certificate reports from the closed journal, by the month the sum is for and by accrual date, do not work for a department. When the window passes a department and no employee, the main table is still filtered by employee only, so the department's people never show up, and the recalculation also looks for a single employee from the filter. We want these reports, when asked for a department, to list every employee of that department with their own journal totals. Picking one employee should keep working exactly as it does now.

The report fills two tables. The first query goes into VIBORKA and already respects the department filter. The main select built by createSqlTextForMainSelect does not: its where clause is always sotr.id_sotrudnik= plus toSqlNumber of ID_SOTRUDNIK. In department mode the window sends an empty employee id. A non-numeric id becomes NULL, so the comparison matches nothing and the report comes out empty. The comment above the correctData call even says that in department mode the rows still come from one employee only. correctData then passes the filter's id_sotrudnik straight to calcForDateu. With an empty id, no row could find its sums even if the main select did return rows.

The fix is to make the main select behave like the first query. If ID_DEPARTMANTS is empty, I keep the current employee condition as it is. Otherwise I filter on sotr.id_departmants. I bind the department id as a parameter on adapter2's select command rather than concatenating it into the SQL. The main select already concatenates the employee id and dates through toSqlNumber and toSqlString, so concatenating would be the option the code suggests. But a parameter keeps the department branch consistent with how the sibling report builds its main table, which uses @ID_SOTRUDNIK and @ID_DEPARTMANTS. I add the parameter unconditionally next to the adapter's creation. I still need to confirm that the Firebird provider accepts a parameter the command text does not reference in employee mode.

In correctData, each row now carries its own employee. When the filter's id is empty, I pass dt.Rows[i]["ID_SOTRUDNIK"] to calcForDateu instead of the filter value. When an employee is chosen, nothing changes. There is a subtler edge in the loop bound. For INPUT and CALC the code assumes the main select appends one extra row with typed-in or calculated sums, and it stops one row early so that row keeps its values. As I understand the union branch, that extra row is not built in department mode. Keeping the minus one there would silently skip recalculating the last real employee row. So I apply the reduced count only when id_sotrudnik is non-empty, and I update the comments to describe department mode truthfully.

The accrual-date report has the same structure and needs the same three adjustments. Its main table where clause has to switch between @ID_SOTRUDNIK and @ID_DEPARTMANTS. Its INPUT/CALC row exclusion should apply only with an employee, and calcForDater should take the row's employee when the filter's id is empty. Its parameter binding should send an empty id as DBNull rather than an empty string, so that an empty value matches no row instead of causing a conversion problem.

A test should run both reports for a department with ID_SOTRUDNIK empty and SUMSTATE INPUT with sums typed in. This is the case where the stale row exclusion would bite. It should assert that REPTABLE1 has exactly one row for the calculated employee and that its SumNACH equals that employee's salary from the journal, not the typed-in 100. It should also assert that neither report raises a message box on the way.